In the hierarchy view model, the loop that counts how many ancestors a node has uses vague local names like tempId and sHierarchy. Readers cannot easily tell what they hold. Rename them to say what they are, and keep the level count and its limit check unchanged.

The ancestor walk starts from passInHierarchy.ParentId, treating null as 0. While that id is non-zero, it looks up the matching entry in this.Hierarchies by Entity.Id. If the entry is found, it moves on to that entity's ParentId. If not, it sets the id to 0 to end the walk. It increments level on every pass, so a missing parent still counts as one level, as the comment says. The variable tempId always holds the current parent's id, and sHierarchy holds the parent entity. I'll call them parentId and parentHierarchy. parentHierarchyPassIn already fits and stays as it is.

This is a rename only. The lookup, the null-to-0 fallback, the early exit when the parent is not found, and the per-pass increment all stay the same, so a three-level parent chain still gives 3. I'll confirm the new name parentId doesn't clash with another local in the same method before making the change. Existing tests of the level limit, if there are any, should pass unchanged. A useful test pins the count for a full chain and for a chain that breaks at an id not among the loaded hierarchies.